Dropping an ODIM HDF5 polar volume into the viewer shows no sweeps. Only the file's attribute names and product names are read today. Each polar scan in the volume should appear as a georeferenced PPI sweep, the same way NEXRAD and CF/Radial data do, so these files can be viewed and analysed.

Today the georeferenced PPI class can be built from other formats, including CF/Radial, through a base Sweep constructor that is followed by geometry setup and naming. ODIM has no such path. The ODIM reader now exposes scans with elevation, ray and bin counts, range start and scale, and scaled moment data. So I need a GeoreferencedPPI constructor that takes the ODIM volume, the DataFile and a sweep index. It should mirror the CF/Radial one: call the new protected Sweep(ODIM, DataFile, int) base, set Type to GeoPPI, call GenerateGeometry with the ray count, the first ray's gate count and the minima count, and build the name from start time, fixed tilt and radar name. Reusing that pattern keeps rendering the same for every format, and it is better than converting ODIM into some intermediate volume.

The ingestor probably still needs to loop over odim.Scans and create one of these per index. That code needs a look. Rays[0] is indexed directly, so a scan with zero rays would throw. A test should check that the ingested sweeps follow the scan elevations, that the radar name and latitude come from the source and where attributes, that ray order follows a1gate in time, and that nodata values come out as negative infinity.